When a help page is opened from a game help button, the Help screen overwrites two shared text fields with localised strings looked up by title and page number. This duplicates and can clobber what each page shows. Each help page should show its own text, and the Help screen should only choose which title and page are visible.

At present, OpenTitleMenu hides the menu and calls ShowTitle(title, subtitle). It then, if textLabel and textHelp are set, fills them with LocalizationManager.GetWord using keys "HelpLabel_{title}_{page}" and "Help_{title}_{page}". So one shared pair of Text fields is rewritten each time, even though the pages are separate objects that ShowTitle already toggles. I am dropping that lookup and the two fields entirely rather than making it optional per page. The pages carry their own texts, so a second source of truth only invites mismatches, and it also runs when a key is missing.

Once both fields are gone, Help no longer needs UnityEngine.UI, and the class summary should say that pages carry their own text. Scenes or prefabs that assign textLabel or textHelp will lose those references, which probably needs a look, as do any localisation keys that only this lookup used. A test should pin down that OpenTitleMenu shows only the requested title and page, and that -1 hides them all.